The fire input check compares mouse input against a local flag named as if it tracked whether ammo is left, but it is always true and nothing checks ammo. Readers are misled. Make the firing conditions say plainly what they test, with firing behaving exactly as before.

In FireInputControl, isNotEmptyAmmo is set to true and never changed. Both firing branches compare the mouse result against it: GetMouseButtonDown(0) when currentCoconut is not 1, and GetMouseButton(0) for the hold-to-fire type when it is 1. Comparing a bool to true is the same as testing the bool itself. The name suggests an ammo gate that does not exist, so someone could assume empty ammo blocks firing.

I drop the local and test the input calls directly. I could instead make the flag reflect real ammo, but that would change gameplay, and this is a cleanup. The disableCoconuts and fireRecover guard, the reset of fireRecover to 1, and the returned value all stay as they are. I should still search for other uses of that name in case an ammo feature was half started. A test should confirm that click-to-fire and hold-to-fire trigger exactly as they did before, for both coconut types.